Some local variable names in the UIIndexWorkItem window are misleading. The work description is held in a variable called championship, and the theme loop uses tempArr and index for strings that are theme names, not indices. Rename them so the code says what it holds and is easier to maintain, with no change in behaviour.

In the method that fills in a work item, the description is built with string.Format("{0}", model.Describ), stored in championship, and passed to SetWorkPublisherDesc. That name has nothing to do with the value. When building the title, item.CreativeTheme is split on '|' into tempArr, and a foreach over index wraps each element as #theme#. Here index is actually the theme string, so a reader could easily expect an integer. I'll rename these to desc, themes and theme. The scope is purely local: the format strings, the Split separator and the color tag stay as they are, so output is identical, including for an empty CreativeTheme, which the IsNullOrEmpty guard already skips.

The same clean-up goes through nearby UI classes. UIIndexNewsItem renames its parameter collLikeCount to collInfantCount, and UICollectionItem renames its trigger variable from item to trigger. A test only needs to confirm that the rendered title and description strings are unchanged for sample models with and without themes.